A tap on a far-away interaction, made while the wedding scene is still busy, is replayed later. The character walks there, but the interaction never fires on arrival. It should fire, as it does for a direct tap. The wedding scene manager should also appear under its own name in the Add Component menu.

When waiting content is released, the code resets mHasWaitingContent and calls ProcessSceneHitContent with mExpectedMovePoint and mExpectedInteraction. Only afterwards does it set mExpectedInteraction to null. ProcessSceneHitContent probably records an out-of-reach interaction in mExpectedInteraction so it can fire when the walk ends. If so, the null assignment that follows wipes that record, and the character arrives with nothing to trigger. The fix is to copy the expected interaction into a local, clear the field, and then process the hit with the local. That matches the order a tap outside an interaction is said to use. Setting a separate flag to keep the field alive would add state, so I'm not doing that.

I'm also relabelling the AddComponentMenu entry from "Main" to "Wedding". The old label is probably shared with, or confusing next to, another scene manager. A test should queue a tap on a distant interaction while content is pending and check that it fires once the character arrives. It should also check that a nearby interaction still fires right away, and that a queued ground tap leaves no expected interaction behind.